The inverter script still compiles and works, but it is hard to read. Nearly every expression carries casts that do nothing: an int cast on the mouse-button index, Component and GameObject casts around collider and transform lookups, object and UnityEngine.Object casts inside the debug message, and float casts on float literals passed to WaitForSeconds. The script should read like ordinary Unity C# so anyone can see at a glance what it does. Click handling, the object it rotates, the log output and the timings must all stay exactly as they are. The same tidy-up is happening across the project's other scripts.

In Update, the script checks for a left click with the button index cast to int. It casts a ray from the mouse, and if the hit collider's tag is "Inverter", it walks up two parents and starts the ruota coroutine on the grandparent. Along the way it casts the collider to Component and the parent's gameObject to GameObject. Collider already derives from Component, and .gameObject is already a GameObject, so those casts do nothing. In ruota, the 0.20f and 0.80f literals are wrapped in float casts, and the y angle and the name get object and UnityEngine.Object casts before going into RuntimeServices.op_Addition. None of this changes behaviour. It only hides what the code is doing.

My plan is to drop each cast that only restates the static type and leave the logic alone. The tag comparison is still a plain string equality, the parent walk is the same, and the branch on eulerAngles.y <= 0 and its waits are unchanged. I am deliberately leaving a few things as they are, such as the (int) 180 and (int) 0 locals and StartCoroutine_Auto. Changing those would stop being a readability cleanup, and I want this change to be trivially behaviour-preserving.

The one spot I need to check is the debug log. Removing the (object) cast on the float lets the compiler pick the op_Addition overload by the float's own type. If op_Addition has an overload that takes a number or a string, the formatted text could change, so I will look at its signatures before relying on the cast being redundant. A quick manual check afterwards should confirm three things: clicking an Inverter-tagged collider still rotates its grandparent between 0 and 180 degrees on y, the log still prints the angle followed by " -> " and the object name, and the 0.20 and 0.80 second waits still happen in the same order.